The item damage calculation in DataManager stores its intermediate result in a local named `damage1`. The trailing "1" hints at a second value that does not exist, which confuses readers. Give the local a clear name and leave the computed damage exactly the same.

The damage method builds a single intermediate value. It multiplies `price`, `Math.Pow(ratePrice3, level)` and the geometric-series term `(Math.Pow(ratePrice1, level) - 1.0f) / ratePrice2`. It then applies a per-index decay whose step is capped at 15 and scales everything by 0.1. The result is rounded and multiplied by `Math.Pow(2, upgrade)`, `AppData.Real.AllDamage` and `AppData.RealGiftDamage`. The local holding that value is called `damage1`, but there is no `damage2`. The suffix suggests a pairing or an earlier variant that isn't there.

I'll rename it to `damage` in both the declaration and the return. I'm not touching the formula, its float literals, or the rounding. This is purely for readability and should change no behaviour. The name is local to the method, so nothing else should need updating, though a quick build will confirm that. No new test is needed. If damage tests exist, they should still pass, with values unchanged across levels, indices and upgrades.